The generated-style LINQ to SQL entity classes in Galsanex.Platform.Application.Data, tw_CalendarFeed among them, are bloated and hard to review. Each one repeats a block of usings inside the namespace, some of them unused and one duplicated. Attributes are fully qualified with global::, and every trivial property setter takes about fifteen lines. Differences between entities are buried in that noise. I want these classes in a compact, consistent style across the data layer. Table, column and association mappings, change notification and foreign-key behaviour must stay exactly as they are.

Today tw_CalendarFeed maps dbo.tw_CalendarFeed through a fully qualified TableAttribute and per-property Column attributes. It has nine backing fields, written with System.Guid, System.Nullable<System.Guid> and System.DateTime, and an EntityRef<tw_Person>. Each setter compares the new value with the field, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. The PersonID setter first throws ForeignKeyReferenceAlreadyHasValueException if _tw_Person already has a loaded or assigned value. The tw_Person association setter detaches the entity from the previous person's tw_CalendarFeeds, attaches it to the new person's, and syncs _PersonID, or resets it to null. The notification events and helpers live in a region at the top.

Nothing here is functionally broken. The problem is readability and consistency. The usings sit inside the namespace and include System.Data and System.Linq.Expressions, which nothing uses, plus a second System on top of the one at file level. I plan to move the usings to the top and keep only System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping alongside System. The Table and Association attributes can then use their short forms, as Column already does. Types become Guid, Guid? and DateTime, which are the same types as before. The this. qualifiers go, and the doubled parentheses go except in the helpers' null checks.

For the simple scalar properties I collapse the getter and setter onto one line each. Every one of them except PersonID, which adds the foreign-key guard, follows the identical compare, notify, assign, notify pattern, so a single line makes any deviation stand out. The association setter keeps a multi-line body because its branching is real logic. I considered moving the pattern into a shared generic helper or base class. I decided against it because these are partial classes other code may extend, and changing the inheritance or adding members widens the change beyond style. The same treatment applies to tw_ActivityTemplate, tw_HolidayList, tw_ReportParameterTemplate and the other entity files, so the data layer ends up uniform. Partial-class counterparts of these entities still need a look to confirm nothing relies on the removed usings being in scope.

The main risk is silently changing a mapping argument while reformatting. Every Storage name, DbType string, IsPrimaryKey and CanBeNull flag, and the association's Name, ThisKey, OtherKey and IsForeignKey must carry over character for character. The ordering of SendPropertyChanging, the assignment and SendPropertyChanged must also stay put, because LINQ to SQL change tracking depends on it. The PersonID guard against an already-loaded tw_Person must stay ahead of the notification.

One real difference is in the helpers. They currently copy the event delegate into a local before the null check. The compact version tests and invokes PropertyChanging and PropertyChanged directly. In single-threaded use the outcome is the same. Whether any code detaches handlers from another thread still needs a look, since that is where the two forms could diverge. The events and helpers also move to the bottom of the class, which does not affect behaviour.

Tests should check the mapping metadata through an AttributeMappingSource for tw_CalendarFeed. That means the table name, the column set with DbTypes, the primary key, and the association keys, compared against the expected values. Each setter should raise PropertyChanging once and PropertyChanged once with the correct name, and raise nothing when given an equal value. Setting PersonID after assigning tw_Person must throw ForeignKeyReferenceAlreadyHasValueException. Assigning and then clearing tw_Person must update PersonID and both people's tw_CalendarFeeds collections.